On a z/OS server, changing a SQL procedure's body in the designer and saving it does not reliably leave the server running the new body. This affects two cases. The first is a native SQL procedure, which is saved by replacing its active version. The second is an external SQL procedure that the designer built through the SQL procedure processor, for example a clone marked external, which is saved by the processor's rebuild. After a save, calling the procedure should run the edited body. A procedure that was external should still read back as external, so that later saves keep going through the right path.

The part 003 tests already cover a z/OS procedure's versions folder, dropping a version, cloning, and adding a version that is deployed and activated. That last test checks the deployed ADD VERSION text and that the call returns the new result. Nothing yet covers the most common edit, which is opening an existing z/OS procedure, changing only its SQL body, and saving. That save goes through the folder provider's GetAlterDDL and ExecuteAlterObject, and it follows different paths for native and external procedures. Because of that gap the save path is broken without any test noticing. The fix is probably in the z/OS alter generation and in how the procedure type is read back, and I still need to check both against the provider code.

For the native case, I create P003N with VERSION V1 and LANGUAGE SQL, with a body that sets B to A times 10. I then load it twice in Design mode. Two loads give me two independent objects, one as the untouched original and one as the edited copy, which matches what the designer hands the provider on save. I change the copy's SQLBody to multiply by 20, generate the alter DDL from the pair, and execute it. Checking that CALL DB2INST1.P003N(4, ?) returns 80 is the plainest proof that the active version was actually replaced. Asserting on DDL text instead would only pin down one way of writing it.

The external case needs a procedure that really was built by the SQL procedure processor, not just one declared external by hand. The most faithful route the code already offers is a clone. I load P003B in Clone mode and reduce SQLBody to the bare body with IBMVSDesignerUtilities.LocateSPBody, since a clone carries the whole statement. I rename it by setting both Name and SpecificName to P003X and set OS290SetupObject.ProcedureType to OS390Settings.EXTERNAL. Then I create it through GetCreateDDL and ExecuteCreateObject. The test first drops P003X with IF EXISTS, because a leftover from an earlier run would make the create fail. The base procedure uses CREATE OR REPLACE, so it needs no such step.

After creating P003X, I load it twice in Design mode, change the body, and save through the same alter calls. Two assertions matter here. The first is that the freshly loaded original's ProcedureType is EXTERNAL. If the catalog read-back reported the procedure as native, the designer would take the native alter route for a procedure that cannot be altered that way. The second is that the call returns 80, which shows the processor's rebuild really replaced the body.

One edge case matters. The external test depends on the clone path, so a failure in creation would look like a save failure. Keeping the create and the save as separate steps in the test makes it easier to tell which one broke. The base procedure declares VERSION V1, so the clone inherits version details, and the create path probably has to handle that for an external procedure. That still needs a look.

Beyond the tests, the part's opening comment lists what the part covers, so I extend it to name the changed-body saves of a native procedure and of an external one built by the SQL procedure processor. The provider changes these tests exercise live in other files.